The message box shows only the most recent message, even when several are queued; earlier ones vanish at once. Players miss hints and notices that arrive close together. The box should list the kept messages together, oldest first and each on its own line, and the tests should check the full text rather than just its ending.

In SystemManager, the loop that rebuilds the message text assigns `m_MessageText.text = messtr[i] + "\n"` on each pass, so every entry overwrites the one before it. Only the last message survives. The current tests hide this. One asserts `"Hello\n"` exactly after a hint was already shown, and another only checks `EndsWith("m5\n")`. I will clear the text once before the loop and append inside it. I prefer this to building a separate string because the text is recomputed in full each time, and nothing stale carries over from an earlier call.

The tests need to pin down the whole text. After the weapon-shop hint, adding "Hello" should give the hint followed by "Hello\n". That shows the hint is still in the list after its box closed. After five messages, the text should be exactly "m2\nm3\nm4\nm5\n". That checks the list keeps the newest four, which is probably how `messtr` is already trimmed, and that they appear oldest first. The timing checks stay as they are.